The query listing incoming documents the current user has handled or declined is hard to maintain. Its rows use a generic holder with ten positional type arguments that must match every column's type. I want plain rows with named fields, with the same documents in the same order.

Right now the query filters the user's name at the start of, or after a ";" in, DanhSachNguoiDaXuLy and DanhSachNguoiKhongXuLy. It orders by NgayDen and builds each row as cc<long, string, string, string, DateTime?, DateTime?, string, string, string, string>. That type list has to agree exactly with Id, SoVanBanDen, SoGhiSo, TrichYeu, PhongXuLy, GhiChu and the rest. Elsewhere SoVanBanDen gets .ToString() before a text search, so it is probably not a string and may not fit the string slot. Any column type change breaks the row silently or at build time.

An anonymous type infers every member's type and name, which matches how the other statistics queries project. I'd rather do this than keep fixing the cc type list. The loop below has to be checked: it must read the members by these column names, not by cc's positional names. The double query from Count() and then foreach stays as it is. A test should confirm the same rows, ordered by NgayDen, with null dates still coming through.